In the report designer, moving keyboard focus away can throw a NullReferenceException. This happens when the popup-closing focus handlers run while no editors popup service is available. Focus changes in that state should be ignored without crashing the designer.

Two focus handlers call editorsPopupService.ClosePopup(). TopLevelVisual_LostKeyboardFocus calls it when the top-level visual loses keyboard focus. OnIsKeyboardFocusWithinChanged calls it when focus leaves this element and TopLevelVisualElement also lacks focus. Each one returns early only on focus checks (IsKeyboardFocusWithin, and in the second handler also TopLevelVisualElement.IsKeyboardFocusWithin), so it assumes the service field is always set. The field is probably unassigned at times, for example before the service is resolved or after it is released. A focus event arriving in that window then dereferences null.

There is no popup to close without the service, so the fix is to return early in both handlers when editorsPopupService is null, alongside the existing IsKeyboardFocusWithin check. I could unsubscribe the handlers whenever the service goes away instead, but that means tracking every place the field changes, and the guard is smaller and local. A test should raise both focus events with a null service and expect no exception. It should also confirm that ClosePopup is still called when the service exists and focus has truly left.